When a report (sprawozdanie) is being signed and the certificate allows several signer roles, the report screen offers no way to pick one. The user should be shown the available roles for the certificate and choose one, and closing that window without choosing should cancel the signing.

The report screen binds its fields to the Sprawozdanie object, for example the JST and RIO remarks and the error grid from the Weryfikator. The model raises a WyborRoli event when signing needs a role, carrying the roles and the certificate subject. Nothing on the screen handles that event today, so no role can be chosen. The model should not open windows itself. The screen is the right place to answer the event, and SignerRolesForm already takes the roles and subject.

Right after the bindings, I subscribe to the event. On the screen's Closed, I unsubscribe so a closed tab does not keep answering for the report. The handler opens the form modally with the screen as owner, inside a using block. It then copies SelectedRole back into the event args. If the window is closed without a choice, SelectedRole is probably null, and the model should treat that as an abort. That needs confirming in the model. A test should check both paths: a chosen role is passed back, and a dismissed dialog stops the signing.